The IO board point read and point update actions post their "reading point N" style messages to the app-wide status watcher with no status level. They should be reported at info level, so the watcher shows them the way it shows other informational progress messages.

In both point handlers, one for reading a point and one for updating it, the code builds finalupdate. That is a message such as "Unable to read point" with the point number added, shown as IONumber plus one. The code passes it to BaseVM.AddToAppWatcher with only the string. Other parts of the tool are being moved to newer library signatures, and the watcher probably now expects a status category as well. Relying on a default, or on the one-argument form, leaves these messages untagged. That may not even compile, depending on the overload. I need to check the current AddToAppWatcher signature.

DisplayStatus.Info fits here. These are progress and status notes, not errors, even the "Unable to read point" text. Errors are reported separately once the token-driven work finishes. Both call sites have to change together. A test should check that reading or updating point 3 posts the message ending in "4" with Info status, before the new CancellationTokenSource is created.